The system-membership commands still show their dialogs through `Midafen2WpfUtilWrapper` and publish structure-change events through `Messenger.Instance`. The rest of the client is moving off these legacy entry points: dialogs now go through the general WPF dialog wrapper, and events go through the global messenger in Frontend.Infrastructure.Notification. Until this file follows, it depends on the old helpers, and `SystemStructureChangeEvent` notifications may not reach subscribers that listen on the new messenger. The selection dialogs must behave as they do today, and the new-member event must reach the same listeners as the other commands' events.

In this command, adding a system member shows either a `SingleSuggestionDialogViewModel<Occurrence>` or a `SelectComponentToBecomeMemberViewModel`, each through `new Midafen2WpfUtilWrapper(Scope.Views.DialogOwner).ShowDialog(view, viewModel)`. When a membership is created, the code fires `Edit`, publishes a `SystemStructureChangeEvent` of type `NewSystemMember` via `Messenger.Instance.Publish`, and then resets the selection. The goal is to keep this flow exactly as it is and only change the helpers underneath it.

The dialog change is simple. `WpfUtilWrapper` takes the same owner and has the same `ShowDialog(view, viewModel)` shape, so I can swap the type name and leave the surrounding logic alone. That logic stays the same: the single-suggestion dialog creates the membership in its callback and never checks the result, and the component dialog is still followed by a `DialogResult` check.

The messenger change needs more care. A plain `Messenger` resolves to the legacy type through this file's existing imports, which is why `Messenger.Instance` compiles today. I could write the full type name at each call, but an alias is cleaner: `using Messenger = Frontend.Infrastructure.Notification.Messenger;`. With the alias, the call site reads `Messenger.GlobalMessenger.Publish(...)` and the name resolves to one type. The other command files in this effort use the same alias, so the files stay consistent. The event type, its arguments, and the order of `Edit.Fire` → publish → `Selection.Set` all stay the same.

The sibling commands need the same treatment, because an event published on a different messenger than the one a subscriber listens on would probably be lost. That includes the other membership command, the system-assignment command that publishes `Insert` and `Remove` events, and the occurrence and article refresh publishers. It is also worth checking whether `SystemStructureChangeEvent` subscribers, such as the system browser, already listen on `GlobalMessenger`. A test should confirm that adding a member publishes exactly one `NewSystemMember` event, with the right system and occurrence, on the global messenger. It should also confirm that cancelling the component dialog publishes nothing.